Loading a quest asset bundle that is already loaded still goes through the full synchronous load again. When the bundle is not an asset bundle, the callback overload returns without ever calling its completion callback, so callers waiting on it never continue. Already-loaded bundles should be skipped, and the completion callback should always fire.

Both `LoadQuestAssetbundle` overloads check only `IsAssetBundle(pathKey)`. If that is false they return; otherwise they call `LoadAssetBundleSync`, even when `_dictAssetBundles` already holds that key. A second request for the same quest bundle therefore loads it again. I haven't yet checked how `LoadAssetBundleSync` handles a key it already has, and that is probably where trouble would start. The callback overload has a second gap: on the early return it drops `completeAction`, so callers chaining work after the load hang.

I'll widen the early-exit condition in both overloads to also return when `_dictAssetBundles.ContainsKey(pathKey)`. I prefer that over pushing a guard into `LoadAssetBundleSync`, because other callers of that method may rely on its current behavior. In the callback overload the early exit will invoke `completeAction` when it is not null, for both the non-bundle case and the already-loaded case. This keeps the contract the same as after a real load. Tests should check three things. A second call does not reload. The callback fires exactly once on each path. A null callback causes no exception.